The form code around the toolbar's help button is cluttered with redundant casts, such as casting sdcToolBar.ButtonHelp to ucBaseControl before setting Enabled, Visible or subscribing to Tapped. Clean these up so the code reads clearly, without changing how the help button behaves.

In the constructor that takes mainDDItem, the help button is disabled and hidden. Later, if drawGrid.GetHelp() returns a non-empty string, the button is enabled, shown, and ButtonHelp_Tapped is attached to Tapped. Every one of these goes through an explicit ((ucBaseControl)sdcToolBar.ButtonHelp) cast. If ButtonHelp already has a type that exposes Enabled, Visible and Tapped, the cast does nothing but add noise, so I can drop it. Before I do, I need to check that the property's declared type really is ucBaseControl or a subclass, and that Tapped is not hidden by a member with a different signature. If either is off, dropping the cast would compile against a different member or not compile at all.

Related forms carry the same kind of redundant casts: the ExternButtonCount assignment, Invoke((Delegate)call), the "as SDCDrawImage" conversion, and the int casts around Math.Round and itemRect.Height. I'll clean those up together. Behaviour should stay the same, so a test only needs to confirm that the help button starts hidden and disabled, and becomes visible and tappable only when GetHelp returns text.